The last-row and last-cell checks in the grid view, and the field lookup by name, carry casts that read as noise and make the intent harder to follow. The code should be simplified so these comparisons read plainly, while the detection of the last visible row and cell behaves exactly as today.

Today the last-row check takes the `DataItem` of the last visible `DataRecord` in `grdLineas` and compares it to `lin` after casting to `object`. `EsLaUltimaCelda` picks the last visible field ordered by column, then row, and compares it to `celda.Field`, again through an `object` cast. Both comments say the match is meant to be by reference to the same object. The casts add nothing a reader needs, so I drop them. The name lookup elsewhere gets the same treatment: it reads `Name` directly on each field instead of casting to `FieldItem`.

The catch is that without the cast, `==` could bind to an operator overload if `Field` or the type of `lin` defines one. I still need to check those types. If either overloads equality, the comparison would stop being by reference, and I would keep the cast or call `ReferenceEquals` instead. I also need to confirm that `Field` exposes `Name` itself. Tests should pin down that the last visible row and cell are detected correctly, including when some fields or records are hidden.